The grid's row comparer gives inconsistent answers when two rows are both pinned top-most, or both have an empty cell in the sorted column: whichever row is passed first wins. Sorting should treat such pairs as equal so ordering is consistent and stable.

The comparer casts both arguments to PositionDataViewModel and checks rowX.IsTopMost first, returning -1 without looking at rowY. The same happens for a null rowX[_colName]. So compare(a, b) and compare(b, a) both return -1 when both rows are top-most or both cells are null. The comment even admits the result is not symmetric. That breaks the comparer contract, and a sort routine can behave erratically or throw when it sees contradictory answers. The fix is to check the other row inside those early exits and return 0 when both match. The rowY checks that follow then only run when rowX is not top-most or its cell is not null, so they stay correct. I also update the comment.

A test should compare two top-most rows, and two rows with null in _colName, in both argument orders, and expect 0. Mixed pairs should still put the top-most or null row first whichever sort direction is active.